The import screen breaks when it is opened as a dialog with no main window behind it. Any error, and even a successful import, ends in a crash, because the screen always tries to hand control back to a parent that is not there. Importing into a table given directly to the screen also takes the wrong path, since only catalog imports are treated as table imports. The default article header lists InventarioMaximo twice and omits InventarioMinimo, so minimum inventory is never mapped. The screen should work both embedded and as a dialog, and should import every article column.

Right now the import routine chooses its path with `nombreCatalogoConsultado != null`. If it is non-null, the text goes through `clsDocumentos.importarTexto` into `nombreTabla`. Otherwise it takes the other branch, which is probably the document import. After the background `Task.Run`, it always calls `regresar("", idDocumentoImportado)`. `regresar` then uses the parent window either to open the resulting document or to go back to the previous window. The three button handlers all send their exceptions to `winPadre.manejoError`.

The screen can now be built by a constructor that passes a table name with no catalog and no main window, for use inside a `DialogHost`. That breaks in two ways. First, with no catalog name, the table import is skipped and the document branch runs, which is wrong for a plain table. Second, `winPadre` is null, so every catch block and every finish through `regresar` throws a NullReferenceException. A failure then shows up as a second, unrelated crash, and a success also crashes at the end.

For the branch, I could add a separate flag for "table from the constructor", but the code already tells the cases apart: only a document import sets `nombreDocumentoConsultado`. Inverting the test to `nombreDocumentoConsultado == null` sends both catalogs and constructor-supplied tables through `importarTexto` with one condition. I still need to check that `nombreTabla` is set on every non-document path, both for catalogs and for the new constructor. If it is missing, the table import would run with an empty target.

For the missing parent, the simplest fix is a guard at the top of `regresar`. When `winPadre` is null, there is nothing to navigate to, so I close the hosting dialog with `DialogHost.CloseDialogCommand` and return. That keeps the existing navigation logic for the embedded case as it is. In the catch blocks, the fallback becomes a plain `MessageBox.Show(ex.Message)`, so the user still sees the error without a parent to format it. The `finally` blocks are left alone. One edge case: a document import opened without a parent would still close the dialog instead of opening the new document. That is acceptable, since there is no window to open it in. I will also extend the comment next to the final `regresar` call to mention the closing behavior.

Separately, the default for `EncabezadosArchivoImportadoArt` lists `InventarioMaximo` twice where the first should be `InventarioMinimo`. Because of that, pasted article data never fills the minimum and possibly maps the maximum from the wrong column. Fixing the default string corrects new installations. However, `consultarConfiguracion(..., true)` probably stores the default the first time it runs. Existing databases may still hold the old, wrong header, and that needs a look, maybe a one-time correction of the stored value.

Tests should cover several cases. An article import with fresh configuration should fill `InventarioMinimo` and `InventarioMaximo` from their own columns. A catalog import should still go to `importarTexto` with the catalog's table, and the same should happen when only a table name is passed through the constructor. A document import should still take the document branch. With a null `winPadre`, a forced exception in each handler should show a message box instead of throwing, and a finished import should close the dialog. With a parent present, navigation and `manejoError` should behave as before.